Components with a TextAsset field named CardFile currently get wired to "Data/Card". The card data should be loaded from "Data/Cards". Today the automatic scene wiring picks the wrong path for this field, so card data does not get linked. Every other field should keep its current path.

Wire walks a component's asset fields and picks a resource path by field type. For a TextAsset it strips "File" from the field name and prefixes "Data/". That rule gives "Data/Card" for CardFile. The card data probably lives under the plural name "Cards", so the lookup misses and the field stays unset.

I could rename the field to CardsFile, but other code likely refers to CardFile, so I'll leave the name alone. I could also rename the asset, but the data probably goes by "Cards" elsewhere. The least disruptive fix is a single exception for CardFile inside the TextAsset branch. Every other TextAsset field keeps the strip-"File" rule. I'll also update the summary comment so it states the exception. Other files that reference the card data may need a look so they agree on the "Cards" path. A test should check that CardFile resolves to "Data/Cards" and that some other TextAsset field still maps to its name without "File".